Several numbers in the locked shortcut grate and the case dossier / evidence room menus don't stand for what they look like. They borrow gameplay and audio constants: a reaction time sets a material's roughness, an ambient energy and a train stop point set rail heights, a footstep emitter cap sets font sizes, and a train approach distance sets a label height. Retuning any of those gameplay values would quietly reshape the grate or shift the menu layout. I want these visuals and layouts to stop depending on unrelated constants. How they look and are laid out today should stay exactly the same.

The shortcut grate builder passes gameplay constants in several places where it needs a number. The worn iron material's last parameter is TagReactionSeconds. Two of the four horizontal rail heights come from ManorAmbientEnergy and RailTrainStopAt. The side posts take DoorLeafHeight as their height. The DeadboltCarrier box width is ScareHoldAfterImpact. In the dossier panel and evidence room, the two evidence headings and the archive status use MaxSpatialFootstepEmitters as their font size. The credits blurb uses RailTrainApproachDistance as its label height. The numbers come out right today only by coincidence. Nothing connects a tag reaction window to metal roughness, or a footstep emitter cap to text size.

That coincidence is the problem. If someone tunes how long a tag reaction lasts, the grate's iron gets a different finish. If someone raises the footstep emitter limit for audio, the dossier headings grow. If the train approach distance changes, the wardrobe blurb's box changes with it. Nobody making those gameplay changes would expect visual side effects, and nothing would warn them.

My fix is to write each value as a plain literal equal to what the constant holds now: 0.62 for the roughness, 0.17 and 0.86 for the lower two rails, 2.86 for the posts, 0.30 for the deadbolt width, 15 for the font sizes and 35 for the label height. I need to confirm each constant's current value before I write it, so that nothing moves on screen. The neighbouring code already uses literals for the same kinds of values. The other rails are 1.96 and 2.69, the evidence text sizes are 17 and 18, and the nearby label heights are 25, 46 and 57, so literals fit the local style. I could add new named visual constants instead. But these values appear in only a handful of call sites and mean nothing outside them, so a name would add indirection and no clarity. I will keep DoorLeafHeight out of the post height too. Even though it sounds related, the posts are part of the cage's own proportions next to the 2.84 bar height, not the door leaf.

There are a few details to get right. The font size argument takes 15 where MaxSpatialFootstepEmitters stood, so it is probably an integer, and I should check that the literal's type matches the parameter. Float literals need the f suffix so the Vector3 and material calls resolve the same way. I also want exact equality, because even a small change to a rail height or to the deadbolt width could break how the grille's MultiMesh parts line up.

The same pattern exists beyond this file. The rail depot code uses HunterAnkleHeight for sleeper height, MinimumMouseSensitivity for rail depth and NearbyMapRadius for a fade length. The settings panel reuses RailTrainApproachDistance for its heading labels. The shadow ramp uses SavedRoundCount as a texture width. The pine crown uses WraithMouthLine as a radius. I'll clean those up the same way in the same pass, so no visual code is left depending on gameplay constants. Other files may also need a look for the same habit.

A test should check the built scene rather than the source. It should check that the DeadboltCarrier box is 0.30 by 0.23 by 0.15, that the grille's rail transforms sit at 0.17, 0.86, 1.96 and 2.69, that the posts are 2.86 tall, and that the dossier headings and archive status render at size 15. It is also worth checking that changing one of the borrowed gameplay constants leaves these values the same.